The phase and sequence comparison report in the UI reports area no longer builds against the current data model, so two sites' phasing cannot be compared at all. Its type shortcuts for sequences, phases, phase movements and movement classes do not resolve, and its filtering of vehicle and pedestrian phase movements by origin no longer matches the type that the data model now uses for a movement's origin. The report should build again and behave exactly as before: for each origin it lists the running vehicle and pedestrian movements of both sites in the same order.

The report compares the phases of two sequences. For each origin it collects the vehicle movements of `phase1` and `phase2` from `CurrentVersionPhaseMovementVehicles`, keeping those whose `Movement_class.Id` matches and whose `MovementVehOD.Origin` equals the loop's `origin`. It sorts them by `LocalDestinationForSorting` so that equal sets produce equal strings. The pedestrian block does the same with `CurrentVersionPhaseMovementPeds`, filtering on `MovementPed.Origin` and ordering by `Display_id` to build strings such as "1,3". A null phase yields a null sequence, and the later code already handles that.

Two things stop the file from compiling. First, the class aliases at the top are written as `SIB.Data.Sequence` and so on, where `SIB` is itself a using alias for `AlroVex.SI` in the same compilation unit. C# does not let one using alias refer to another in the same unit, so those names do not resolve. I am writing each alias against the full namespace `AlroVex.SI.Data`. I am leaving the `SIB` alias itself as it is, because other code in the file probably still relies on it, and this fix does not need it removed. Second, the `origin` I compare against is used as a plain integer, while the `Origin` property on both the vehicle origin/destination and the pedestrian movement is now probably a distinct type, most likely an enum. Comparing the two no longer compiles.

For the origin check I am casting the property to `int` inside each `Where`. I am not converting `origin` to the property's type. The loop and everything else in this method already treat `origin` as an integer, so casting once at each comparison point keeps the change local. It also avoids choosing one enum type for a variable that is compared against both the vehicle and the pedestrian property, whose types may differ. The one thing I depend on is that the numeric values of `Origin` line up with the integers the loop walks through. That needs a look at the type's definition, because if its values start at a different base, every filter would silently come back empty.

Other report files need matching updates. Their movement-class lookups move from `Display_id` to `MC_class`, several drop using directives that are no longer needed, and the fully qualified `AlroVex.SI.Data.Site` shortens to `Site`. In this file I am leaving the `Movement_class.Id` filter and the sort keys as they are, because only the origin comparison and the aliases are broken here. I still need to check the parts of this file I am not editing for any other use of `Origin` as an integer.

A test should build a comparison between two sites whose phases carry vehicle and pedestrian movements on several origins, including an origin present in only one phase. It should then assert that the per-origin strings match what the report produced before, for example "1,3" for running pedestrian ids 1 and 3. It should also confirm that a missing phase on either side still produces the empty case instead of an exception.